The WebPedidos code carries small leftovers that add noise without doing anything. There are redundant casts, locals that are assigned but never read, and a loop copy variable. Across the project there are also discarded conversions, unused exception variables and duplicated date reads. These make compiler warnings and reviews harder to follow. The wanted outcome is the same behaviour with these leftovers gone.

In this file there are three small spots to clean up. When building the monthly rows, addRow["Total"] gets an explicit (object) cast on a decimal, and the cast adds nothing because the indexer already takes object. In Button_Novo_Click, the local tipo holds the session's TipoPerfil, but the condition below reads the session value again, so tipo is never used. TiraCaractereWeb declares letra outside its foreach and copies each item into it. It can iterate with letra directly, and the letter/number/whitespace filter stays as it is.

I'm keeping the edits strictly behaviour-neutral. I could have made the condition use tipo, but that changes how the code reads the session value, and it is outside a pure dead-code sweep. The same approach applies in the other files: drop unused exception variables, drop bare Convert calls whose results are discarded, and drop Convert.ToString on values that are already strings. The GrupoSelect change probably holds only if it is always a string, which still needs a look. A test should confirm that TiraCaractereWeb still strips punctuation and keeps spaces, and that the monthly totals and quotas come out unchanged.